Throughout this file, exceptions are thrown with redundant parentheses around the constructed exception, as in `throw (new Exception("..."))`. This wraps the expression for no reason and doesn't match the ordinary C# style used elsewhere. The task is a purely stylistic cleanup so that every throw reads `throw new Exception("...")`. Behaviour must not change: the messages (such as "短信发送失败！", "删除失败！", "保存失败！", "获取群组信息失败！" and "参数错误！"), the conditions that trigger them, and the transaction rollback paths all stay exactly as they are.

Every failure path in this file uses the same form: check the boolean result of a data call such as `pmb.Add`, `pub.Del`, `pgu.Del`, `pgu.Add`, `pgu.ToCancel` or `pgb.Update`, or check for a null model from `pgb.GetModelById`, then throw with the constructed exception wrapped in parentheses. The same form appears in the id-validation helper `SqlIds`, which throws "参数错误！" when the input does not match the comma-separated integer pattern. The parentheses do nothing. They look like a function call applied to `throw`, and they make the lines noisier than idiomatic C#.

The fix is only syntax. `throw expr;` and `throw (expr);` compile to the same thing, so dropping the parentheses leaves the exception type, message text and control flow unchanged. The catch blocks that follow these throws, and the `tran.ExecuteAll()` calls that run only when no throw happens, keep working the same way. In the batch send loop, a failed add still aborts the whole batch. In the delete and save handlers, the second `Del` or the per-member `Add` still throws after the first step, so the transaction logic is untouched.

I could also consider a bigger tidy-up: replacing `Exception` with a more specific type, or putting the repeated messages into shared strings. I'm not doing either. Callers probably read `ex.Message` in the catch blocks and pass it back to the client, and a different exception type could change how other code catches these errors. That would no longer be a style change. I'll keep the exact Chinese message literals so nothing the user sees changes.

For edge cases, I only need to catch every occurrence so the file ends up consistent. That means the single throw in the send loop, both throws in the user delete, the group-member save, the group save, the group delete, the null check after `GetModelById`, and `SqlIds`. No other file needs to change. A quick search of the rest of the project for the same parenthesised form might be worth doing, but that's outside this task.

For tests, behaviour is identical, so existing tests should pass unchanged. If I pin anything down, I'd check that `SqlIds` still throws with message "参数错误！" for input like "1;2" and returns the value for "1, 2". I'd also check that a failed `Del` or `Add` in the delete and save handlers still produces the matching failure message and skips `ExecuteAll`.